When I open Forms > T5013 forms list and double-click the Schedule 9 entry, I get a grid for partners' names and countries. On Mono, the rows I type into it one after another (name, Tab, country, Enter) do not reliably survive. Some are lost or doubled when I close the grid and open it again, and the country is not always stored in capitals. Every row I type should still be there, in the order I typed it and with the country upper-cased, when I reopen the grid. Otherwise Schedule 9 data is silently wrong.

Today the grid form loads the table, makes every non-key column nullable, and sets CompanyNumber's DefaultValue. Data is entered through the grid's own new row, which is bound to the table's DataView. Grid_DefaultValuesNeeded stamps CompanyNumber and, when there is one, SectionCode onto that row. Grid_CellParsing upper-cases values in columns whose Casing is "Upper". On closing, the form ends the edit, calls EndCurrentEdit on the binding, and writes out GetChanges().

Two problems follow on Mono. First, its grid mishandles the rows it adds to a DataView, so typed rows are lost or doubled. Second, it raises no CellParsing, so "Upper" columns are never upper-cased. Both hooks the current code relies on are therefore unreliable there.

Trying to patch the timing around the grid's new row would still depend on Mono's add-row path, so I'd rather not use it at all. I will turn AllowUserToAddRows off. After loading, I'll add one blank row to the table itself and call AcceptChanges, so the blank row is not reported as a change unless someone types into it. Typing always happens in that table-owned last row. When CellBeginEdit fires on the last row, I add another blank row below it. With SectionCode set as a column DefaultValue next to CompanyNumber, each new row takes both numbers from the table, and DefaultValuesNeeded is no longer needed. For casing, I'll set CharacterCasing on the TextBox in EditingControlShowing, based on the current column's Casing. That works without CellParsing. The cast to TextBox is acceptable because every column is a DataGridViewTextBoxColumn.

Edge cases. The trailing blank row that opens each time must not be saved on close. A row added in CellBeginEdit that the user never types into stays unchanged apart from its defaults, and whether the closing insert skips or writes such empty added rows still needs a look in the rest of FormClosing. A blank row accepted after load is unchanged, so GetChanges ignores it. The FormClosing comment about "the view's new row" no longer fits and should be reworded.

The test should drive the real path. It opens T5013 forms list from the Forms menu, double-clicks the T5013S9 row, and, once the modal form is idle, types two rows ("Pine"/"usa", "Oak"/"can") using BeginEdit, Tab and Enter. It then closes the form and reopens it. It should assert exactly "Pine/USA", "Oak/CAN" and one trailing "/" row. That pins down order, that nothing is lost or doubled, the upper-casing, and that only one blank row remains.